The order list reports the payment-method module as its owning module, so anything keyed on the module treats orders as payment methods. Also, re-applying an order-state filter stacks a new condition on the old one instead of replacing it, so results go wrong.

Get_Module returns _BusinessCore.MicroCore.Orders.PaymentMethod, which is probably a copy-paste slip. The collection holds Order items, so it should return Orders.Order. Whatever relies on the module (permissions, settings, naming) probably behaves as if this were the payment-method list. It's a one-line fix, but I still need to look at the callers of Get_Module to confirm nothing depends on the wrong value.

In the order-state filter branch, the code lazily builds an OR group of OrderState equality constraints for each true entry in the array. It never clears an earlier one. Calling the setter twice therefore ANDs the old group with the new group and narrows the results unexpectedly. Before building, I'll look up any existing OrderState EQ constraint with IsAppliedConstr on both DynamicSql.FilterRoot and ViewFilter.FilterRoot, then remove its Parent operator so the whole previous OR group goes. Edge case: an array with no true entry now clears the filter rather than leaving the stale one. A test should set states A, then B, and check that only B is returned. It should also check that an empty selection removes the constraint.